Editing a saved card in the customer app fails: the update never takes effect, so customers cannot change a stored card's number, expiry date or type. Updating an existing card should save all three fields, as adding a new card does.

When `_appID` is above zero, the save method takes the update branch. It builds an `update tbl_customer_card_detail` statement that sets `CardNo`, `Expiry_Date` and `CardType`, keyed on `CardID`. The table's column is `Card_Type`, not `CardType`. MySQL probably rejects the whole statement as an unknown column, so none of the three values is saved, even though number and expiry are named correctly. The fix is to use `Card_Type` in that SET clause. The `@cardType` parameter name stays as it is, because only the column name is wrong.

I still need to check that the insert path and any select of card details already use `Card_Type`, so all three agree. A test should create a card for a customer and then update it through the customer app API. It should read the row back and confirm that `CardNo`, `Expiry_Date` and `Card_Type` all hold the new values.